Several DAL and Plus classes use cryptic local and parameter names such as `pp`, `hh`, `cii`, `ipd`, `oo`, `revData` and the misspelled `discription`. The reader-connection code is hard to follow, because a reader has to work out what each value holds. This includes splitting a reader name on ':' and the client object that is opened, queried and then stored in `dicClient`. Rename these to descriptive names so the connection and discovery paths read clearly. Runtime behaviour must not change at all: same calls, same order, same conditions.

In the method that takes a `readerName`, the name is split on ':' into `pp`. If no existing key matched, the first element is used as a fallback lookup key into `dicClient`, provided the split yields exactly two parts. In the connection method, a new `GClient` called `hh` is opened with the `ip:port` key. It then gets its name and, if `mInventoryLicense` is set, that value is copied onto it. Next it is queried with `MsgAppGetReaderInfo` through `SendSynMsgRetry(cmd1, 1000, 3)`. If that succeeds, it gets a serial number when an IMEI comes back, is announced through `TriggerOnGClientConnected` and is stored in `dicClient`, replacing and closing any earlier entry with the same key. None of that logic is wrong. The only problem is that `pp` and `hh` say nothing about what they hold.

I'll rename `pp` to `parts` and `hh` to `gClient`, touching every use so the compiler confirms nothing is missed. I thought about a shorter name like `reader` for the client, but `client` is already the method's parameter for the incoming connection. `gClient` keeps the two clearly apart and matches the type name. That distinction matters here, because the method closes both objects on different paths. I'm not merging or reordering any of those `Close` calls. A rename should be reviewable as a rename only.

The same cleanup applies elsewhere. In `GClient.Open`, the parameter `cii` becomes `communication`, and it is still assigned to the `ci` field. In the Plus class, `ipd` becomes `parts`, matching the naming here. In the UDP discovery loop, the lambda argument `oo` becomes `o`, `revData` becomes `receivedData`, and `discription` becomes `description`. `Open` is internal, so renaming its parameter shouldn't affect outside callers, though any named-argument calls inside the assembly still need a look. I'm leaving the stray double semicolon after the `SerialNo` assignment alone, so nothing but names changes.

There is no new behaviour to test. What matters is that the build succeeds and the existing connection tests still pass. A useful regression check connects a reader and asserts that `dicClient` holds it under its IMEI, or under the IP when no IMEI is returned. A second check looks up a reader by an `ip:port` name and confirms the fallback on the first part still resolves it.